During the endless night, the extra final-wave buff is applied to every enemy that spawns, including ordinary survival and lair spawns. It should only affect enemies that come from the final wave spawner. Separately, the automatic difficulty timers keep running while the game is paused, and the base timer also runs while base difficulty is suspended for the night. When play resumes, difficulty can then jump by several steps at once. The timers should only count time during which they actually apply, so difficulty ramps at the intended pace.

Every spawner event, including BaseLairSpawner.OnLairUnitSpawned, PlayerSurvivalSpawner.OnSurvivalEnemySpawned and FinalWaveSpawner.OnFinalWaveEnemySpawned, routes into the same ApplyBuffToEnemy. Inside it, runtimeFinalWaveBuff is applied whenever the endless night is active, finalWaveDifficulty is above zero and the runtime buff exists. Nothing in that condition looks at where the unit came from. So once final-wave difficulty has been raised, every survival or lair enemy spawned in the endless night also gets the final-wave buff. That defeats the point of keeping finalWaveDifficulty separate from the base and endless-night difficulty.

The handler has the plain single-unit shape the events expect, so I don't want to add a parameter and change all three subscriptions. I also don't want to infer the origin from the unit itself. I'll subscribe the final wave event to a thin wrapper instead. It sets a private flag, calls ApplyBuffToEnemy, and clears the flag in a finally block, so an exception from the buff service can't leave it stuck on. The final-wave branch then also requires that flag. The lair and survival subscriptions stay as they are. The unsubscribe in the teardown path must be switched to the wrapper too, or the handler would leak.

The second problem is in the server update. When Time.timeScale is zero it returns early, but the next-increase timers are absolute server times. The pause doesn't move them, so on resume `now` is far past them. Probably the catch-up loop that adds difficultyIncreaseIntervalSeconds then fires several increases back to back. The same thing happens to the base timer when applyBaseDifficultyThisNight is false: it isn't advanced, so base difficulty jumps when the condition returns. My fix is to compute `now` before the pause check and remember the previous tick's server time. The gap between ticks gets pushed onto any timer that is currently frozen. During a pause that means all four timers: base, endless night, final wave and final boss. When base difficulty is skipped for the night, only the base timer shifts. The endless-night, final-wave and final-boss blocks keep their existing logic. I'm not adding an else branch for them in this change.

Edge cases: a timer at zero or below means "not scheduled" (the teardown sets them to -1), so the shift helper only moves timers that are positive. The previous-tick time starts at -1, and while it is negative the elapsed gap counts as zero. That way the first tick after start doesn't treat the whole match time as paused. Reading ServerTime before the pause check costs nothing, and the early return still skips all increase logic.

I considered freezing by storing the remaining time at pause and restoring it on resume. That needs pause and resume edge detection and per-timer state. Shifting by the elapsed gap every frozen tick is stateless beyond one double and covers both the pause case and the skipped-base case in the same way.

A test should pin down the buff separation directly. Start a match with short day and night lengths and run until the endless night with one step of endless-night difficulty. Raise final-wave difficulty, then capture the first survival enemy and the first final-wave enemy through the spawner events. The survival enemy should carry two active buffs, base plus endless night. The final-wave enemy should carry three. Before the fix, both would have had three. The timer shifting is harder to assert cleanly and would need a paused stretch followed by a check that difficulty didn't jump. I'll leave that for a follow-up test.